Pump assets wrongly block cancelling when their sensor firmware has a two-digit minor version. The firmware string is read as a decimal, so "8.10" counts as 8.1 and blocks cancel. Cancel should be blocked only for real versions 8.1 through 8.5 inclusive.

In `IsCancelAllowed`, a pump's firmware string goes through `ParseUtils.ParseDouble`. Cancel is then blocked when the number is between 8.1 and 8.5. Reading a version as a double merges the minor parts: "8.10" becomes 8.1 and blocks cancel, though it is a later release than 8.5. The fix is to parse with `Version.TryParse` and compare against `new Version(8, 1)` and `new Version(8, 5)`. That way the minor number is compared as an integer, and "8.10" lands above 8.5. The flipping check next door is moving to `Version` comparison as well, so the two stay consistent.

If the string is null or does not parse as a `Version`, I let cancel go ahead rather than falling back to the double reading. Only a recognised blocked version should stop the user. The doc comment needs updating to say "version" and to list 8.10 as allowed. Non-pump assets still always return true.

A test should pin down these cases:
- 8.1, 8.3 and 8.5 block cancel.
- 8.0, 8.6 and 8.10 allow it.
- A null or unparseable firmware string allows it.